Code elsewhere in the library, such as the model of transparency groups, soft masks and functions now being built, cannot get at the raw resource dictionary behind a page-resources wrapper. It needs internal read access to that dictionary. Separately, the Japanese doc comment meant for VisitFormXObjects sits on the associated-files method, which ends up with two summaries.

PageResources keeps its dictionary in m_PdfObject, and nothing outside the class can read it. The new operator-model code works on raw dictionaries. Functions, transparency groups and form attributes are each getting a similar accessor, so resources need one too. I will add an internal read-only PdfDict property that returns m_PdfObject, placed next to the factory that builds an empty PageResources from a null dictionary. It is a property rather than a public method because the wrapper's public surface should stay unchanged. For the empty instance the property simply returns null, so callers have to handle that case.

While in this file, I will fix the doc comments. The Japanese summary, with its where, objList and returns tags, describes the recursive walk over Form XObject resources. Right now it sits directly above the English summary of the associated-files method, so that method carries two summary blocks and VisitFormXObjects carries none. I will move the block onto VisitFormXObjects and leave its text as it is. No behaviour changes here. A test only needs to check that PdfDict returns the dictionary the wrapper was built from, and null for the empty instance.